The bar chart's column target item still builds on the old Framework.DataSeries series and point-in-time types. The rest of the code base now uses the ZallaRen.Common.Entities equivalents, so this class no longer fits in. It should use the shared entity types so the code compiles consistently.

ColumnTargetItem takes a Framework.DataSeries.Series in its constructor and passes it on to the RuleTargetItem base. When it creates a new cell, it also builds a Framework.DataSeries.PointInTime from this.Series.Calendar and the index. Other code is moving to ZallaRen.Common.Entities. For example, ISeries.FindSelectedDate now returns ZallaRen.Common.Entities.PointInTime, and SelectFirstGraph already takes that type. This class is left speaking the old namespace, which probably no longer lines up with RuleTargetItem or with the PointInTime property on the cell it fills.

I fully qualify both references with ZallaRen.Common.Entities rather than adding a using directive. This matches how the file already names these types and avoids a possible clash with other Series or PointInTime names in the WpfClient namespaces. RuleTargetItem's constructor and the cell's PointInTime property need a look to confirm they expect the new types. Callers of the constructor also need checking. The index-ordering insert logic is left untouched. A test should check that a newly inserted cell gets a PointInTime with the series' calendar and the given index.